In the code that builds a snapshot of matched shapes, the local variables have misleading names. `previewOutline` and `previewFill` actually hold the outline and fill type codes. `width` holds half of the outline width, not the width. Please rename these so the code says what it means, with no change in behaviour. The current names make the bounds arithmetic and the skip condition easy to misread.

Right now the loop reads `value.Outline.Type` and `value.Fill.Type` as ints into `previewOutline` and `previewFill`. Nothing about them has to do with a preview; they are type codes. A nonzero outline type triggers the bounds expansion. That expansion subtracts `value.Outline.Width / 2d` from left and bottom and adds it to right and top, but the value is stored in a variable called `width`. The comment above it correctly says half the width lies outside the path, so the name contradicts the comment. The same type codes drive the skip check and the null-or-copy choices for `Fill` and `Outline` in the `Match` that gets added.

I will rename the two codes to `outlineType` and `fillType` and the half value to `halfWidth`, and update every use in this block. I am not adding named constants for the 0 and 1 type values. That would be a wider change and is not what was asked. The conditions stay exactly as they are: outline present when nonzero, uniform fill when equal to 1, and kept only when `right >= left && top >= bottom`. Since the names are block-local, nothing outside needs to change. Existing snapshot tests should pass unchanged. A test worth pinning down is that a shape with an outline of width 2 has its bounds grow by 1 on each side.